The chest window hard-codes its numbers. The daily limit on chests for watching an ad and the diamond price for opening a chest are both written as a bare 3. The price shown on the button and the price actually charged are typed separately, so they can drift apart. These values should come from the central game configuration, which allows tuning them in one place with the display and the charge always in agreement.

Right now ChestWindow uses the literal 3 in four places. It caps gameState.chestsForAdCount with "< 3" before offering the ad chest. It writes 3.ToString() into the Count label of _payChestButton. It builds the Diamond ItemWithCount in BuyChest with item_count = 3. The same "takenCount <= 3" check also uses 3, but it limits taken hero chests, which is a different idea. I leave it alone instead of forcing it into one of the new settings. The label and the charge are written independently, so a later change to one would show players a price different from what TryToBuy takes.

I'm following the pattern I'm applying elsewhere too: named values on GameConfiguration, like SECONDS_IN_DAY and CRAFT_SPEEDUP_AD_COOLDOWN. I add FOR_AD_CHEST_COUNT for the ad limit and OPEN_CHEST_COST for the diamond price. Both label and purchase read OPEN_CHEST_COST, so they can't drift. I keep the comparison strict (<), so the behaviour stays the same as long as the ad limit is 3. GameConfiguration has to declare these as int constants, or as values that can be set later. A check should confirm that the button text equals the amount passed to TryToBuy, and that the ad chest stops appearing once chestsForAdCount reaches the configured limit.